The glossy gradient bar always paints solid across its whole width, so it can only decorate and cannot show how far along something is. The licence page needs it to show the trial's length and how far into the trial the user is, as a partly filled bar. Places that set no scale should keep getting a full bar, as they do now.

Right now OnPaint builds one horizontal LinearGradientBrush from StartColor to EndColor over the whole client rectangle and fills all of it. It then lays the half-height shine from HighlightColor on top. Nothing tells it how much to fill. I'll add a scale and a current value, and have each setter call Invalidate so the bar repaints when the licence page sets them. Only the filled rectangle gets narrower. The brush still spans the full rectangle, so the colour at any point stays the same whatever the value, and a short fill is not the whole gradient squeezed into it. The shine keeps covering the full width so the empty part still looks like part of the control.

Edge cases matter here. A scale of zero or less means "no scale", and then the fill is the full rectangle, which keeps existing uses unchanged and avoids dividing by zero. The value is clamped to between 0 and the scale. A fill of zero width is skipped. The width uses integer maths, r.Width times the value divided by the scale. A test should cover no scale giving a full bar, zero and negative values giving no fill, a value above the scale giving a full fill, and a midpoint giving about half.